The generated AppMsg message classes still create the locale-message attribute under its old name, LocaleMsg, in their attribute factory switches. They should use the attribute's Attribute-suffixed class name, LocaleMsgAttribute, so the generated code compiles and follows the usual .NET naming convention for attribute classes.

Each generated member in AppMsg has a switch on AttributeEnum that returns attribute instances. The LocaleMsg case builds `new LocaleMsg() {messageId=...}` with a fixed numeric id per member. The attribute class is probably being renamed to LocaleMsgAttribute, which is the normal .NET suffix. In C#, the short form only resolves when a type is applied in brackets. An explicit `new` expression has to name the real type, so every construction site has to use LocaleMsgAttribute. The ProtoMember and List cases construct their types by their short names, and those stay as they are. I only touch the LocaleMsg cases.

I keep each messageId exactly as it is, because those values link members to their localized text. Several generated files share this pattern, so the same rename is needed wherever LocaleMsg is constructed. The generator template probably needs the same fix, and I still need to check it. A test should confirm that a member's LocaleMsg attribute lookup returns a LocaleMsgAttribute carrying the expected messageId, for example 36313193.